The partial class DynamicMyCompanyProfileControllerGenerated is spread across many files. Those files name its DirectoryControllerBase base class in several different namespaces. All parts of a partial class must agree on one base type, so the pieces need to share one base class. That way the controller builds and behaves consistently.

Right now this part of DynamicMyCompanyProfileControllerGenerated inherits from global::AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Base.DirectoryControllerBase. Its sibling partial files name bases that differ from this one, in two namespaces between them. Some use AlneDex.Directory.Mvc.Controllers, some use AlneDex.Directory.Mvc.CompanyProfiles.Controllers, and this one adds a .Base sub-namespace. C# rejects partial declarations that specify different base classes, so these parts cannot agree. The goal is for every part to point at AlneDex.Directory.Mvc.DirectoryControllerBase, closed over DynamicMyCompanyProfileModel.

I keep the global:: prefix and the fully qualified generic argument here, because only the base namespace is wrong. Adding a using directive is an option, but it would leave room for the same ambiguity, so I don't use it. The other partial files need the same retargeting. I still need to check that the base class really lives in AlneDex.Directory.Mvc and that the old namespaces have no remaining users. The real test is that the project compiles with every partial part resolving to that single base type.